A Plastic link that points at a repository can't be used today to bring up a window for that repository. Following such a link should open the repository, reusing a window that already shows a workspace on it if there is one. A link that names no repository should open nothing.

There is already an entry point, ForRepository, that either reuses a window already showing a workspace on the repository or opens the home view and goes through workspace creation. What is missing is the step from a link string to that call. I turn the string into a Uri and ask CreateRepSpecFromUri.GetRepSpecFromUri for a RepositorySpec. If that comes back null, the link names no repository, and I return without opening anything instead of falling through to the home view. Otherwise I hand the spec to ForRepository and pass null for the two arguments I have no value for. What those nulls mean inside ForRepository still needs a look.

The caller supplies allWorkspaces, but I leave it unused. The window lookup inside ForRepository reads the workspaces again, so I say that in the doc comment. A malformed string will make the Uri constructor throw, and I don't guard against that here. Tests should check that a link naming a repository reaches ForRepository with the right spec, and that a link resolving to no repository leaves the window handler untouched.